In the PvP battle branch that plays a rival's command demo, the rival fighter is held in a local named `samurai2`. The number suffix says nothing about what the variable is. Rename it so the code reads as the rival's samurai. Behaviour must not change.

In the else branch, the code fetches a cSamurai from pvpMain.RivalDeck using m_BattleCalc.ActorIndex. It asks that samurai for getCommandDemoNamePvpRival with the command action ID. When AttackSeriesCount is greater than 1, it asks for getCommandDemoNamePvpRivalSeries instead. The local is called samurai2, and the suffix only hints that there is another samurai somewhere. A reader has to trace it back to RivalDeck to learn it is the opponent. I am renaming it to rivalSamurai, which matches the getter names and the commandDemoNamePvpRival string beside it.

I am doing the same kind of cleanup elsewhere in the battle code: p00 becomes chakraParticle and tmp becomes copy. This branch is only one of those spots. The rename is local to this block, so nothing outside it refers to the name. I need to catch all three uses so it still compiles. There is no logic to test beyond checking that the rival's demo name, single or series, is still chosen the same way.